Each search-result handler stores a new row by turning its row counter into a text ID and then parsing that text back into a number several times to index the URL and sort tables. This happens in five nearly identical places, once per result row. It is wasteful, noisy, and hides the simple fact that the row number is the index. I want these places to index the tables directly by the row number they already have, with results, IDs, URLs and sorting behaving exactly as they do now.

Right now every result handler does the same thing when it records a row. Under the check that bails out if `no != searchNo`, it sets `ID = (++k).ToString()` and then calls `long.Parse(ID)` six separate times, once to index `mUrl` and five times to index the five columns of `rSort`. The stored values are the ID text itself, `NAME`, `LARGE`, `FILENUM` and `sortLarge(LARGE)`. The same block appears five times, once per search source.

The parsing serves no purpose. `ID` is built from `k` right before, and nothing changes between the increment and the writes. So `long.Parse(ID)` always gives back the value `k` already holds. It is six string parses per row for a number the code already has, and it makes a reader stop and wonder whether `ID` could ever be something other than the counter.

My plan is to index `mUrl` and `rSort` with `k` directly and leave everything else as it is. `ID` is still computed from the incremented counter, because column 0 of `rSort` stores the text form, and the `Dispatcher.Invoke` call that follows probably uses it to build the ListView row. Only the index expressions change. Array indexing in C# accepts `int` or `long`, and `long.Parse` returned a `long`. So whatever integral type `k` is declared as, `rSort[k, …]` and `mUrl[k]` resolve to the same slots as before. I still want to confirm `k`'s declaration to be sure it is not something unusual.

The five copies plainly invite pulling the row-recording into one shared method. I am not doing that here. The blocks sit inside each handler's critical region, right after the stale-search check and its `return`. Moving them into a helper would mean thinking through how that early return and the surrounding synchronization carry over. That is a separate change with its own risk. This step is a mechanical, behaviour-preserving swap applied the same way in all five places, so the copies stay in step with each other. I considered caching the parsed value in a local `long` as a middle option. But that local would just be `k` under another name.

On edge cases, the ordering matters. `k` is pre-incremented as part of building `ID`, so by the time the writes happen, `k` and the parsed `ID` are equal. The first row still lands at index 1, as before, and index 0 stays unused exactly as it does now. Any bounds limits on `mUrl` and `rSort` are hit at the same `k` as before, so overflow behaviour does not change. The stale-search `return` still runs before the increment, so a discarded thread still neither consumes a counter value nor writes a row. Nothing outside these blocks needs to change. `ID` keeps its meaning, and the sort code that reads `rSort` sees identical contents. Any later code that reads `ID` is unaffected.

A test should run a search that returns several rows from each source. It should then check that for every row n, `rSort[n, 0]` is n as text, `mUrl[n]` holds that row's URL, and the other columns match the name, size, file count and sort key shown in the list. It should also start a second search while the first is still adding rows, and confirm that the new search's rows are numbered from the counter without gaps or stale entries. That way any difference between the string ID and the index would show up at once.